The menu tests lag behind two home features. The pause map test only steps between the first two chapters, so nothing checks that an unlocked home can be reached from the map by skipping the locked chapters between. The shop test assumes the home's shop sells costumes as soon as the leader arrives, but the shop should stay shut until the leader has met the shopkeeper. The tests need to cover both: the map reaching the home past locked chapters, and the shop opening only after that meeting, so neither breaks unnoticed.

J18_MapPlaysAnUnlockedLevel unlocks levels 12 and 21, opens the map with E, and checks that RightArrow moves from chapter 10's name to chapter 20's and LeftArrow moves back. I also unlock level 61. A second RightArrow from chapter 20 should then show Level.GetChapterName(60), which means the map skips the locked chapters after the second one and lands on the home. The LeftArrow step after that still has to end on chapter 10. That check now runs from the home, so it probably also tests how leftward moves skip locked chapters. I'll confirm that when I run the test.

Today the shop part of the test walks the leader right for 0.9 seconds, presses Up, Down, Down, Return, Return, and expects one costume and achievement 11. With the new rule, the first Up at that spot must not open the booth, so I assert that Find<Shop>().shopBooth is inactive. Next the leader walks on for 0.3 seconds to trigger the meeting with the shopkeeper. I skip the scene with Tab so the test doesn't wait through it, then walk left for 0.3 seconds back to the shop. After that, the original key sequence should buy the costume. The old comment, which said the shopkeeper, back after its scene, sells the costumes, has to be reworded.

The test depends on the staging helper building the home correctly. The shopkeeper has to stand behind the shop, off the leader's path, because a monster the leader bumps into hurts it. The shop's button has to be the shop's own collider, so the meeting can switch it, and the meeting scene needs the shop's booth. A mate's costume, which the mate spawns itself, should not be reported as an unset field. I'll also check that the 0.3-second walks really reach the trigger and come back within the shop's range.